The ElsaFen tests are fragile. One navigation assertion names the BuildingQuickFixVM type in a way that can bind to the wrong namespace. The add-windows test hard-codes the display name of the queued transaction, so a wording change breaks it. Both tests should check only the behaviour they exist to protect.

The navigation test checks that NavigationService.Instance.ResolveType maps the shared view model types to the ElsaFen ones. SplashscreenVM and MainVM are already written with global::CyreNia, but the BuildingQuickFixVM line uses a bare ElroRia.ViewModel. Inside this test namespace that name can probably resolve against a nearer ElroRia segment first and fail to bind. That needs a check. Prefixing it with global:: makes it match its neighbours and removes the ambiguity without touching any using directives.

The add-windows test compares _transactions.TransactionQueue against one literal name, "Duplicate the family type with the glass". The point of that check is that exactly one follow-up transaction is left queued after the window instances are committed. The exact label is a user-facing string, and the test should not depend on it. Assert.Single keeps the count guarantee, so a missing or extra queued transaction still fails. The committed-name check and the asserts on the created FamilyInstance count and host stay as they are, and no production code has to change.